Syntax errors inside T4 code blocks never reach the Error List. Only the template-level problems show up there: unbalanced `<#`/`#>` brackets, and the FREE-edition assembly warning. A typo such as `int x = ;` in a C# block, or a bad statement in a VB template, goes unreported until generation. Such errors should appear with the line and column of the template itself.

The type/member drop-down is also never really filled from the parse. It should list the generated code's types and the selected type's members, without the marker member ß. Choosing a member should move the caret to it.

Today the background parse after an edit reports two kinds of message to the host's error list. One is the bracket-balance error. The other is the warning for an assembly outside the FREE edition's list. The existing test waits for exactly two errors and checks only the message texts. Nothing compiles or parses the C# or VB produced from the blocks. So `<# int x = ; #>` is silent, and so is a VB line like `Dim x As Integer = 1 2`. That is the gap I want to close. The error list should carry real language diagnostics, placed on the template line and column where the offending text sits.

The key work is mapping positions. A diagnostic comes back against the generated code, not the template. I need to carry each block's offset through to the error item, so a column inside `<# ... #>` lands correctly even when text and other blocks come before it on the same line. In the C# sample, line three holds literal text, an expression block and then the statement block. The stray `;` is at one-based column 27, so the mapping has to account for all of that prefix. For VB the `2` lands at column 25. Language choice comes from the `template language="VB"` directive, so the parse must pick the VB parser for that file rather than assuming C#.

I'll make the test read the host's error items directly. For each item it formats one-based line and column from the zero-based values, followed by the text. That way the positions are asserted, not just the messages. The bracket error and the assembly warning then have to report at 1,1, and the test pins that. The C# file should produce three errors in total. Editing the VB file afterwards should bring the count to four, with "End of statement expected." at 3,25. Both templates live in one sitting so that the error list accumulates across files, which also checks that one file's parse doesn't wipe the other's entries.

The second part concerns the drop-down. The current test fakes it. It pushes "ß" and "TransformText" into the member combo by hand, then only checks that the marker disappears after a parse. I want the parse itself to populate both combos. The first should list the types, with `GeneratedTextTransformation` selected. The second should list that type's members: `Count` from a class feature block, then `Host` and `TransformText`, in that order, with ß filtered out by the editor. Filling from the real parse is better than keeping the refresh-and-filter-only path. The fake items hid whether the list ever reflects the template at all.

Selecting a member also has to navigate. That needs each member's location mapped back from generated code to the template, the same mapping problem as the errors. Setting the member combo's `SelectedIndex` to 0 should put the caret at `text.IndexOf("Count") + 1`. The test pins that offset exactly. I still need to confirm why the expected value sits one character past where the name starts in the source string. It is probably down to how member positions map into the editor, and the implementation has to agree with it.

For robustness, the wait condition checks both the count of three and the absence of ß. A stale list from a half-finished parse shouldn't pass. Other pieces will need touching too: the parse pipeline that feeds the error list, the language selection, and the drop-down's fill and selection handling. Those live in other files and still need a careful look.